The global services never get the product's interop service, which handles training server sign-in and sessions. Each product's configuration file says which implementations it uses, but the global scope ignores that file. Code that needs the interop service finds nothing bound or initialized. The product's own bindings should be applied when global services are installed. The interop service should also be ready before the fleet service runs its licence checks.

Right now `InstallBindings` binds a fixed set of global services: network, network message, fleet and the others. `GlobalInitializationOrder` ends with `IVehicleDatabaseService` and then `ISimFleetService`. Nothing in the installer reads the product configuration. So whichever interop implementation the product chose never gets into the container, and it is never initialized alongside the other global services.

I don't want to hard-code one interop class here. The implementation differs per product, and the product file already exists to name it. So I'll load that file and apply its bindings. The path is built from `UnityEngine.Application.dataPath` plus a format string keyed by `configuration.ProductModel.ProductKey`. For each entry I call `Bind(Container)`. This also lets the product file bind anything else it declares, not only the interop service. If `bindings` is null I fall back to an empty array, so a product with no bindings installs cleanly. I still need to check what `ProductConfiguration.Load` does when the file is missing. I also need to check how the initialization ordering behaves for a listed type the product never binds.

In the order list I put `IInteropService` after the vehicle database and before `ISimFleetService`. The fleet service probably relies on a signed-in session, and it stays last. The doc comment on the order needs updating to describe the new step. The boot test's expected initialization sequence has to change too. With this product, `LegacyProInteropService` should now sit between `VehicleDatabaseService` and `SimFleetService`. That pins down both that the product binding happened and where it runs in the order.